Exporting the goods report (SpravkaProdArtikuli) to Excel works only once per open form. A second "Експорт към Excel" from the same report shows an error instead of producing the file. Users expect to export the same report repeatedly without reopening it.

The export routine adds two helper columns, "dataSonita" and "timeSonita", to GlobalVars.DataTypes.DS.Tables[0]. It then fills them per row from column 5, formatted as "yyyyMMdd" for the date. The table stays alive between exports, so the second click calls Columns.Add with a name that already exists. The DataTable throws, and the try block probably turns that into a message box. The simplest fix is to guard each Add with Columns.Contains. The rows are rewritten on every run anyway, so reusing the columns is harmless. Dropping the columns after export would also work, but it needs cleanup on every exit path, and the guard does not.

The test opens the report for 10 to 12 December 2025 and populates it with make. It finds the "Експорт към Excel" item in the main menu's dropdowns and clicks it twice. Ui.Messages must be empty both times. The second empty result is the one that pins the regression.